After about 65,536 path searches in one session, the pathfinder's per-search counter wraps around. Leftover node state then looks current, and searches can fail or return bad paths. Long-running games need pathfinding that keeps working however many searches have been run.

Today both FindPath and the queued coroutine start a search by bumping m_CheckedValue, a ushort stamp. Node m_Checked/m_Closed values that don't match the stamp are treated as stale, so no clearing is needed. Once the stamp wraps back to 0 and then counts up again, old stamps stored in nodes can match the current one. Old closed or checked flags then leak into new searches. I will keep the cheap stamping and add one small advance step. When the counter wraps to 0, it resets every node's m_Checked and m_Closed to 0 and restarts at 1. That full sweep runs only once per wrap, which beats clearing the grid on every search.

Both entry points need to use this step. The coroutine also shares the same state with FindPath. If FindPath runs while a queued search is paused on yield, the stamps no longer match. So after each pause I compare against a captured stamp, requeue the request, and skip the null callback. The test runs FindPath more than ushort.MaxValue times on a short route and asserts that every result is non-null, which pushes the counter past the wrap.